Two crashes in the team-selection and battle-setup code need fixing. First, adding a girl to the selected team assumes at least one girl is already selected. When the selected list is empty, as it is at the start, the code indexes past the end and fails instead of placing the first girl. Second, when battle slots are filled from the chosen team, the loop runs over the comma-separated id string. It can run past the matched girl data and go out of range. Both paths should cope with these cases instead of throwing.

AddSelectGirl places the new SelectGirlItem 110 to the right of the last entry in mSelectGirlList. It reads mSelectGirlList[Count-1] with no guard. The comment relies on DecSelectGirl never letting the count drop below one. That only protects removal. It does nothing for a list that starts empty, so the first add indexes at -1. I'll keep the 110 offset when there is a previous item, and for an empty list I'll use a fixed starting x of 50. The order in the list still sets the index passed in, because that is mSelectGirlList.Count. DecSelectGirl still refuses to go below one girl. Its comment should no longer claim to protect AddSelectGirl, so I'll trim it to the team rule.

In the battle setup, mSelectedGirls is sized to dChoose.gs.Count. mGs is built by matching against dChoose.gs, and the loop that fills slots runs to mGail.Length, the number of ids split from dChoose.g. If g has more ids than mGs collected, mGs[i] throws. One option is to skip ids that have no match inside the loop. Looping to mGs.Count is simpler and matches what the data can actually fill. Because mGs is probably drawn from dChoose.gs, mGs.Count probably can't exceed the mSelectedGirls length, but I still need to check how mGs is built. Slots past mGs.Count stay null, so code that reads mSelectedGirls may need checking for null handling. The comment needs updating to say only as many slots are filled as mGs has entries.

Tests should cover three cases. Adding to an empty selection should place the item at x 50, and later adds at +110 each. A dChoose whose g string lists more ids than the matching gs entries should fill only the matched slots without throwing. Removing the last remaining girl should still show the prompt.